This file still passes the old add-mode member name, `DataUpdateEnum.AddMode`, to `InsertUpdateRecord` when it inserts records. The shared enumerations across the business layer are being aligned on one set of member names, and insert mode is now `DataUpdateEnum.Insert`. Until this file uses the new name, it is out of step with the rest of the code. It should insert exactly as it does today, only under the new name.

In this file, every place that inserts a new record calls `InsertUpdateRecord(DataUpdateEnum.AddMode)`. There are four such calls. Three post transactions after `.IsValid` passes: the ATM out-cheque posting, the posting where bank nature 10 writes a CFA entry instead of advance interest vouchers, and a posting that notifies the user with message Msg0067. The fourth is inside `CreateCFATransaction`, which returns True or False depending on the insert result. The same enum alignment is happening elsewhere. Other classes are moving from `AddMode` or `EnumDataUpdate.Insert_` to `DataUpdateEnum.Insert`, and several other enums are being renamed along with it. If this file keeps the old member, it probably won't compile once `AddMode` no longer exists.

The fix is a direct rename at each call site, switching to `DataUpdateEnum.Insert`. I am not adding a local alias or a helper that hides the mode, because the other files pass the enum member inline and this file should read the same way. The control flow stays exactly as it is. That covers the `lblnIsupdate` checks, the scroll-ID update after the ATM posting, the Msg0067 notification, and the True/False result of `CreateCFATransaction`. One thing I still need to check is that `Insert` carries the same underlying value `AddMode` had, or at least that `InsertUpdateRecord` treats it as the insert branch. Otherwise these calls would quietly turn into updates. A test should post a normal ASCII batch that goes through the ATM out-cheque path and the bank nature 10 CFA path, and confirm that new rows are inserted and not updates of existing ones.